ViewItemLoader no longer fits its base class. It is declared with the generic ConfirmableViewModelBase(Of CustomerDB), but CustomerDB is not an IUniqueModel, so it cannot be that base's model. The loader must still build, and must still hold its database and workspace context.

Today ViewItemLoader inherits ConfirmableViewModelBase(Of CustomerDB). Its constructor passes the CustomerDB, the WorkspaceContext and the descriptor to the base constructor. The generic form expects a model type that CustomerDB does not fit, because CustomerDB is no IUniqueModel. Other views are moving to the non-generic ConfirmableViewModelBase in the same way. ViewCustomCard, for example, now derives from it and passes only the descriptor to MyBase.New.

I'll switch ViewItemLoader to the non-generic base and call MyBase.New(desc). I can't make CustomerDB implement IUniqueModel just to fit a base that only carries it, so the database goes into a read-only property of its own, Target, set in the constructor. The display context goes into WorkspaceContext directly. That probably needs a settable WorkspaceContext on the base, which I still have to confirm. Anything in this class that reads the model from the base, such as a Model property inherited from the generic base, has to use Target instead. I need to search for those uses. A test should build a loader and check that Target and WorkspaceContext hold the values passed to the constructor.